Year-end rollover has a test only for the failure path: when the finance program's transfer is not there, nothing is left behind and the caller's context is untouched. Nothing checks that a rollover which can run actually produces the new year. We want a test that rolls client 1101 over with the finance system ticked and confirms the result reports success and the client's next year is committed. That means one year on from April 2023, under a new internal ID linked back to the old one, with the finance processing row extended to match. Without it, a broken rollover could pass unnoticed.

Right now test 21, FailedTransferLeavesNothingBehind, builds everything inline. It creates client 1101 for the April 2023 to March 2024 year and adds a Zai processing row through Db.ShoriKbn. It takes a context from Db.Ctx with SubSystemID "Cmm" and BusinessKbn "H". It then builds a TransferData whose TransferSubSystem is "1" padded to 18 characters, so only the first flag, finance, is ticked. The transfer is expected to throw, and the test checks that the office still has one M_CmmKomonsakiInfo row, that ctx.Komonsaki.NaibuID is still 1101 and that SubSystemID is still "Cmm".

The failure depends on the data version. Db.ShoriKbn writes DataVersion as a literal 1, and the test's ShoriKbnData also says 1. As the test's comment puts it, at that version the finance program is not there. For the success path I need the same client at a version where a finance transfer class can be found. The new comment names 2026 for this. I should still check how the controller resolves the class from the version, and that 2026 really resolves in the test setup. The version has to agree in two places, the stored M_CmmKomonsakiShoriKbn row and the ShoriKbnData in the order. So it belongs in one parameter, not two literals that could drift apart.

So Db.ShoriKbn gets an optional dataVersion parameter with a default of 1. Every other caller keeps writing version 1 without being touched. The insert binds the value as a new parameter instead of the literal. It goes last in the argument list, so it is @p7 even though it sits in the DataVersion column position. I chose an optional parameter over a second helper or an UPDATE after the insert, because it keeps one insert statement and changes no existing call.

Next I pull the setup into two private shared functions, one per half. ZaiClient(dataVersion) seeds the client and the Zai row and returns the prepared context. ZaiTransfer(dataVersion) builds the wizard's order with the matching ShoriKbnData. The failing test then calls both with 1 and keeps all three of its assertions unchanged, so its meaning does not move. The new TransferCommitsTheNewYear calls both with 2026.

The success test must pin down what a correct rollover leaves behind, not just that nothing threw. It checks that result.Code is 0. The new internal ID is not known in advance, so I find it through ZennenNaibuID = 1101 within the office. That also shows the link back to the previous year is written. For that row, FromJigyoNendo must be April 1, 2024, and its Zai row in M_CmmKomonsakiShoriKbn must have ToJigyoNendo March 31, 2025, one year on from the seeded March 2024.

If more than one row carries ZennenNaibuID 1101, the scalar lookup would quietly pick one. But with a fresh office per test there should be exactly one; I'll double-check how the Db fixture resets between tests. I'm leaving the caller's context out of the success test on purpose. What the controller does to it after a successful transfer is a separate question, and I'd rather not assert it without reading that code.